Code that tests a type's kind, an expression's operation or a statement's work compares the value against bare integers like 7, 5 or 1. A reader has to remember what each number means, and mistakes are easy to make. These checks should read by name, such as structure, class, field or index, without changing how anything behaves.

Right now the generator for a "new" expression builds the type's F_Final_name plus ".New()". When the type's F_Kind equals the bare literal 7, it also prefixes the name of the class the type is declared in, through F_In_class_. The comment has to explain that kind 7 is special, and nothing in the code says it means a structure. The same literals come up in the checks on structure assignment, side effects and field access. I want this comparison to use the named kind value C_Type.E_kind_type.STRUCTURE, in line with the other sites moving to E_kind_type, E_operation and E_work names.

This only works if F_Kind is an enum, or can be compared to one, so the declaration needs a look. Every other place that still compares F_Kind to an integer has to move too, or it stops compiling. The emitted text must not change. A test should generate a "new" of a structure type declared inside a class and check for the "Class.Type.New()" form, and should check that a non-structure type still gets plain "Type.New()".